Per-regulator R1/R2 offsets are read from and written to the wrong EEPROM addresses. The address is built from the raw numeric value of the voltage ID. That only works if the IDs run 0, 1, 2… with no gaps, so other values land outside each regulator's block or overlap the next one. Each preset voltage should map to its own slot inside its regulator's block, in voltage order.

Separately, the part description text should show Part_ID as two-digit hex as its comment says. Today it probably fails or shows the wrong text.

R1R2_Offset_Eeprom_Address starts from the 1.62 V offset slot. It adds Regulator_Voltages.Count times the RegulatorID ordinal, then adds (int)voltage. The block size is a count of presets, but the offset inside the block is the enum's underlying value, so the two only agree when the RegulatorVoltageID values are exactly 0..Count-1. If they are not, which is probably the case since they describe voltages, one regulator's addresses spill into the next regulator's block. I want the offset inside the block to be the voltage's position among the preset voltages instead.

I'll build a static, read-only list of the RegulatorVoltageDictionary keys sorted by value and use IndexOf(voltage) as the offset. Sorting matters because dictionary key order is not guaranteed. Sorting by the enum value also means reordering the dictionary no longer moves addresses, though reordering the enum values still does, and the comment should say exactly that. Building the list once avoids making a new dictionary on every call.

There are two edge cases. A voltage that is not a preset key gives IndexOf -1, which points before the block, so callers should only pass preset voltages. Regulator_Voltages.Count also needs a check that it matches the preset key count, or the block size and the indexes disagree.

In ToString, Part_ID is formatted with "X02". If Part_ID is an enum, which is likely, enum formatting probably rejects that width. Casting it to int gives the two-digit hex the comment asks for.

Tests should check that consecutive presets map to consecutive addresses and that regulator blocks don't overlap. They should also check the ToString output for a known Part_ID.